The method that opens a panel in the main control layout and the method that computes the hidden-panel count use the bare numbers 9 and 10 for the dummy row and the total panel count. These should use the file's existing named values, so that changing the layout cannot leave them out of step.

Today, when a panel opens, the code sets tlpControl.RowStyles[9].Height to 0 to collapse the dummy row. The hidden-panel count is worked out as 10 - displayPanelCount. Both numbers describe the layout of tlpControl: 9 is the dummy panel's row and 10 is the number of panel rows. If rows are added or moved, these literals silently go wrong. The file probably already defines DUMMYPANEL_ROWNO and DISPLAY_PANEL_COUNT for these values, so I use them rather than adding new constants. Before I rely on them, I need to confirm that they are 9 and 10 today.

This is meant to change no behaviour. The nearby comment says row 9 is never counted, so the result is always at least 1. That only holds while the constants keep matching the real row layout. A test should check that with the default and play permissions the count is still 5, and that the dummy row still collapses to height 0 when a panel opens. I should also search for any other 9s and 10s that refer to these rows.